In the Standard screen, the mode-change button in the top command area sits at a fixed position, so it can overlap or drift away from the right-hand command panel. It should sit directly to the right of that panel, so the toolbar lines up consistently.

Right now the layout code places uChangeModeButton at StdTopButton.ChangeModeLocation, a shared fixed point, just as it does for the closing and fixed-assets buttons. That point knows nothing about where uPanelCommandMainRight actually ends. If that panel's width or position differs from what the constant assumes, the button either covers part of the panel or leaves an odd gap. I want the horizontal position tied to the panel: X becomes uPanelCommandMainRight.Right, and Y stays ChangeModeLocation.Y so the vertical alignment with the other top buttons is unchanged. Size still comes from StdTopButton.ChangeModeSize.

I'm changing only this assignment rather than the shared constant, because other screens probably use StdTopButton too and may rely on the old X. The panel's Right is read once, at this point in setup. If the panel is later resized or re-laid out, for example by docking or anchoring, the button won't follow, so that still needs a check. A test or manual check should confirm that the button's Left equals the panel's Right and its Top equals ChangeModeLocation.Y.